Controls that use the function-rights attached behaviour do not react when their override right type changes. Today the tooltip and enabled state keep reflecting the old rights until something else refreshes them. Controls should follow changes to the override right type while they are on screen. Once a control leaves the visual tree, it should stop being tracked, so that it is not kept alive.

When the behaviour attaches to a FrameworkElement, the present code only subscribes to IsEnabledChanged. That handler refreshes the tooltip through the FrameworkElement overload of RefreshToolTip. A RightTypeChanged handler already exists, but nothing connects it to FunctionManager.OverrideRightTypeProperty on the element. So a change of the override right type after attachment goes unnoticed.

I can hook the property through DependencyPropertyDescriptor.AddValueChanged. The catch is that the descriptor holds a strong reference to the element until RemoveValueChanged is called, so subscribing once at attach time would leak every control. I will add the subscription in a Loaded handler and remove it in an Unloaded handler. In Loaded I call RemoveValueChanged first and then AddValueChanged. Loaded can fire more than once, for example when a control is re-templated or moved between tabs, and removing first prevents duplicate handlers. I also need to check that RightTypeChanged copes with the sender being the element itself.

A test should cover three cases. Changing OverrideRightType on a loaded element triggers a refresh. Repeated load and unload cycles leave only one active handler. An unloaded element no longer reacts and can be collected.